In the student list, the first-name and last-name values appear under the wrong column headings, so every row reads with the two names swapped. Separately, once a student is edited, that row's grade cells (theoretical, practical, average and percent average) hold text instead of the numbers they held before. Edited rows can then look or sort differently from rows that were just added. Names should land under the right headings, and a row should hold the same kind of values whether it was just added or just edited.

AddStudentToListView builds each row from an object array whose order must match the column Index order 0–13 set in the designer. UpdateStudentInList writes the same positions into SubItems. Both currently put StFirstName at 0 and StLastName at 1. The designer's columns probably expect the last name first, so the names show up swapped. The comment already warns that the two methods must change together, so I swap the two entries in both places. The other indices and the Tag handling stay as they are.

The grades are a second inconsistency. UpdateStudentInList calls ToString on StTheoricalResult, StOperableResult, StAverage and StuPercentAverage, so after an edit those cells hold strings. A freshly added row is built from the raw Student properties. Rather than also converting on the add path, I pass the raw values in the update path as well, and I drop the doc comment that describes the ToString conversion. That leaves formatting and sorting to the GListView for both paths. I still want to confirm that AddItem passes those grade positions unconverted, and that SubItems accepts a non-string value without trouble. The course list has the same pattern with CWeeklyDuration, and I am aligning it the same way.

A test should add a student and then update it, and check that index 0 holds the last name and index 1 the first name both times. It should also check that the grade cells at indices 7–10 hold values of the same type after the add and after the update.